The sound-file inspection code is hard to read and easy to get wrong. It opens the Miles digital driver with a bare flag value, decides the file type by matching bare integers, and tests stream format bits with hex literals. In the ASI stream path, the local variables suggest meanings for the Miles out-parameters that do not match what the code uses them for: the value stored as the file length sits in a variable called a position. The code should say what each value means, and behaviour must stay exactly the same.

Three parts of this class talk to Miles using raw numbers. The driver is opened with `AIL_open_digital_driver(44100, 16, 2, 0x1)`. The big switch on the file type returned by the Miles call matches case labels 0 through 14, with a comment explaining each one. `CheckASIFast` tests `format&0x2` for stereo and `format&0x1` for 16-bit, and a separate comment explains those bits. The comments are the only thing that says what the numbers mean. The switch cases are also not in numeric order: 14 sits between 3 and 4, which makes it hard to check at a glance that every type is covered once.

The more worrying problem is naming in `CheckASIFast`. The four out-parameters of `AIL_stream_info` are called `rate, format, ms_position, ms_length`. The last two are never read, and the names probably do not match what Miles returns there, which I believe is a length and a memory figure. Then `AIL_stream_ms_position` fills `pos` and `pos_len`, and `pos` is written to `m_uiLength`. Read literally, the code stores the current position as the file length. It is correct only because the first out-parameter is the total duration. Anyone who "fixes" this by switching to `pos_len` would break it.

My plan is to use the named Miles constants everywhere a raw number appears: `AIL_OPEN_DIGITAL_FORCE_PREFERENCE` for the driver flag, the `AILFILETYPE_*` values for each case label, and `DIG_F_STEREO_MASK` / `DIG_F_16BITS_MASK` for the format tests. In `CheckASIFast` I will rename the locals to `stream`, `length`/`memoryUsed` and `totalMillis`/`currentMillis`, so that assigning the first position value to `m_uiLength` reads as what it is. The bit comment becomes redundant and goes. The per-case comments stay, because they describe format details that the constant names do not. I am keeping the switch shape rather than replacing it with a lookup table, because that would be a structural change on top of a naming cleanup.

What I must check is that the Miles binding class already declares every one of these names with exactly the values they replace. That means FORCE_PREFERENCE = 0x1, the file types 0–14 in the mapping the comments describe, STEREO_MASK = 0x2 and 16BITS_MASK = 0x1. Nothing else in the project is meant to change, so if any of them is missing, this plan needs a small addition there. C# also requires case labels to be compile-time constants. The `AILFILETYPE_*` members therefore have to be `const` of a type compatible with `type`, not `static readonly`, or the switch will not compile. For the format masks, the operand types of `format&` must still produce an int comparable with 0.

For edge cases, behaviour should not change. A null stream from `AIL_open_stream` still returns false. The default branch of the switch, beyond the cases in view, is untouched. The order of the `ref` arguments is unchanged, so only the names move, not the meaning. Swapping variable names in the wrong direction would silently report the current position as the length, so I will re-read the Miles documentation order before renaming.

For tests, I would pin down that a stereo 16-bit file and a mono 8-bit file, read through the ASI path, report the same channels, bits per sample, sampling rate and length in milliseconds as before. One sample of each file type the switch recognises should map to the same `FMT_*` string. Opening the driver should still succeed with the same preference flag.